Several names in the scene management and UI code describe the wrong thing. SceneFileButton keeps a full scene file path in a field called FileDirectory, and other code uses leftover names like "dummy", "song" and "x". These should be renamed to say what they hold, so readers aren't misled about paths versus folders.

SceneFileButton.Initialize takes a parameter called directory and stores it in FileDirectory. Yet it calls Path.GetFileNameWithoutExtension on that value to build the label, and the tooltip shows the full value with "/" swapped for "\". So the value is a path to a scene file, not a folder. The scene manager's SelectFile passes it straight to File.Exists, which confirms this. I'll rename the field to FilePath and the parameter to filePath. The tooltip text and callback behaviour stay exactly the same.

Because the field is internal, every reader has to change with it. SelectFile in the scene manager is one. Any other users of FileDirectory still need a search. While I'm there, I'll rename the directory parameters of SaveSceneTo, VerifyFile and LoadSceneFrom, plus the param doc. I'll leave the LastSaveDirectory and LastLoadDirectory pref keys alone, since renaming them would drop saved preferences. Nothing in the behaviour changes, so the only real check is that it compiles and that the label and tooltip text still read the same.